The backup routine's local variable names say nothing about what they hold. `guzellestir`, `a`, `b` and `v` hide the folder path, the backup result, the zip path and the SQL template. Rename them so the flow reads clearly, without changing any behavior.

Right now the main method calls KlasorOlustur and puts the folder path in `guzellestir`. It passes that path and the connection to Yedekle and stores the result in `a`, which it compares to "Yedek Alındı". It zips the folder into `b`, calls EskiSil on the folder and returns `b`. In Yedekle, the BACKUP DATABASE format string sits in `v`. None of these names tells a reader what the value is, and `guzellestir` ("beautify") is actively misleading for a path. That makes the early-return checks harder to follow than they should be. I'm renaming them to `klasorYolu`, `yedekSonucu`, `zipYolu` and `sablon`, staying with Turkish to match the method names around them.

This is a pure rename inside method bodies. The comparisons, the empty-string returns, the order in which EskiSil runs after zipping and the SQL text all stay the same, so callers see no difference. The existing comment about deletion happening after the zip exists still applies. A test only needs to confirm that the method still returns the zip path on success and "" when any step before EskiSil fails.